The logging paths in this helper build a message into a throwaway local variable and only then pass it to the logger. That adds noise and makes the error branches harder to read. The code should be tidier, with the logged text and log levels exactly the same.

The timestamp lookup handles two failures the same way. In the catch branch, an exception whose text contains "has an invalid token" means the timestamp was not found. In the else branch, no virtual copy exists for the timestamp. Each branch assigns a message to a local `tmp`, calls `vcdbaPSlib.Logger.Write(log, tmp, 1)` once, and the function returns "False". The variable exists only for that one call. I'll pass the concatenated string straight into `Logger.Write`. The same single-use-temporary cleanup is happening elsewhere in the project, so this keeps the style consistent.

The messages must stay character for character the same, including the trailing newline, the brackets around the timestamp and level 1. The control flow must also stay the same: the full exception is still logged at level 0 first, and both paths still return "False". Nothing else reads `tmp`, so removing it is safe. A test should check that the not-found and no-virtual-copy cases log the same text and level as before and still return "False".